In the action scheduler's component window, re-enabling the component list after it has been disabled also turns on restricted components. These were disabled when the list was loaded and should stay disabled. Otherwise users can pick restricted components they are not meant to select.

Right now EnableAllComponentItems walks every entry in componentListBox, sets Enabled to true unconditionally, and then clears hasBeenDisabled. The caller runs it when hasBeenDisabled is set, and the comment there even admits it re-enables restricted items. So any disable/re-enable cycle loses the restriction state that was applied at load. The fix is to have the re-enable compute each item's state from its model: cast the item's Tag to ActionSchedulerComponentModel and enable it only when Restricted is false. I prefer deriving this from the model over remembering which items were disabled, because the model already holds the truth and the code stays simple.

This assumes every item's Tag is an ActionSchedulerComponentModel. A null or different Tag would throw, which probably needs a check against where the items are populated. The caller's comment must be updated to match. A test should load a list mixing restricted and unrestricted components, trigger the disable path, re-enable, and confirm that only unrestricted items end up enabled.